The Cyrodor UI library has moved its public types under a new Cyrodor.UI.Core.API namespace tree, so this view no longer resolves its style, graphic, property, threading and widget types and fails to build. It must compile against the new layout without any change in behaviour.

The file pulls in Cyrodor.UI.Behavior.Style, Graphic, Property.Interface, Threading and Widget. Those namespaces no longer hold the types. The library now groups them under Cyrodor.UI.Core.API, and the groups are not all one-to-one. Style, threading and property interfaces keep their leaf names. Widget is split, so container types such as UIElementStackContainer probably sit in UIElement.Container now, and some former Widget or Graphic members have moved to Structure and Service. For this view I map Widget to UIElement.Container and Graphic to Structure, and I add Service. I am assuming the view uses nothing from UIElement or Graphic themselves. If it does, the build will report the missing type.

I only rewrite the usings. I do not add type aliases or keep the old namespaces alive, because the other views are moving the same way. Any fully-qualified Cyrodor.UI references in the body need the new prefix too, as the sibling views show. The check is a clean compile with no ambiguous names and unchanged layout behaviour.